When the program starts, it builds its database connection from the saved settings, but it ignores the "use Windows login" option. Someone who chose Windows authentication still gets a connection that tries to log in with SQL credentials, so the app cannot reach the database.

Separately, a network or server status report can arrive before the status display object exists. Right now that crashes the startup instead of just skipping the on-screen update.

Startup should honour the saved Windows-login choice. An early status report should not break anything, and it should still count towards the "connection is OK" check that unlocks the tabs.

At startup this code creates a SqlConnectionSettings from Settings.Default. It fills in DB, Pq and User. It picks Server from either Settings.Default.Server or Settings.Default.LocalDBHost, depending on UseRemoteDB. UseWindowsIntegratedSecurity is never copied across, so the object keeps its default for that flag. A user who saved the Windows-login option and has no SQL user or password therefore gets a connection string that asks for SQL authentication. Every query that opens through that holder fails.

The fix is to carry Settings.Default.UseWindowsIntegratedSecurity into the same initializer, next to User. I considered deriving the mode from an empty User instead. I rejected that because it guesses at intent when an explicit saved setting already exists, and the settings dialog already exposes that choice as a checkbox. The test-connection path in the settings dialog also needs a look. It should build its trial settings from the values currently typed in the form, not the saved ones. Otherwise a user editing the server, database or login would be testing the old values.

The second problem is in the connection-status callback. It switches on the LAN status, then on the server status, and writes a coloured label through gm.Set_CONN_LAN_STATUS and gm.Set_CONN_STATUS. This callback can probably fire before gm is assigned. In that case every branch throws a NullReferenceException.

I want a null-conditional call, gm?.Set_..., on each of those writes. The obvious alternative is to return early when gm is null, but that would skip the rest of the callback. Two things there matter even with no display: setting connIsOk to true on a good LAN state or a reachable server, and the firstConnInfoReceived counter. The startup wait reads connIsOk to decide whether to unlock the tabs. If I dropped an early report, the app could stay locked even though a good report did arrive. Per-call null guards lose only the label text, which is harmless because later reports will repaint it once gm exists.

There are edge cases in the status logic I am deliberately not touching. connIsOk only moves from false to true. The count printed after "Server" is the number of earlier callbacks, so the first report shows "Server 0". The default LAN branch omits the device name. There is also a small inconsistency: the colour string is "Red" in one server branch and "red" in the others. That is cosmetic and probably resolves the same way, so I leave it alone.

A test should pin down the connection string produced from the settings. For a remote server with a SQL login, it should use that DataSource with IntegratedSecurity off and keep the password. For a remote server with Windows login, IntegratedSecurity should be on with an empty password. For the LocalDB preset, when not remote, it should use the local host name with IntegratedSecurity on. A password containing a semicolon is worth including to check quoting. It is also worth asserting that the program and the framework share the same settings instance, so that changing the database name on one is visible through the other's ConnString.